The browser field in MapControl is called `_associatedObject`. That name comes from a behavior-style pattern the control no longer uses. The control now creates the ChromiumWebBrowser itself, adds it to `BrowserContainer`, and disposes it. Readers of the resize, load, script-execution and disposal paths have to stop and work out what "associated object" means. The field should be renamed so it plainly says it is the control's embedded browser. This is a readability cleanup only: there must be no change in behavior, event wiring, disposal order, or public surface.

Today the private ChromiumWebBrowser field is named `_associatedObject`. Despite the name, it is not attached from outside. It is assigned the result of `CreateBrowser()`, it is added to `BrowserContainer.Children`, and it is torn down in `DisposeBrowser()` and `Dispose()`. It is also read in many places. `MapControl_SizeChanged` checks `IsBrowserInitialized` and `IsDisposed`. `Browser_FrameLoadEnd` injects the click-forwarding script. `AssociatedObject_IsBrowserInitializedChanged` subscribes channels and loads `Url`. `RegisterCallback` registers the DataContext with the JavascriptObjectRepository. The channel subscription executes scripts with `ExecuteScriptAsync`. Every one of these reads the field as "the browser", so the name sends readers looking for an attachment relationship that does not exist.

I plan to rename the field to `_browser`. That matches the existing handler names `Browser_DragEnter`, `Browser_FrameLoadEnd` and `Browser_JavascriptMessageReceived`, so the field and its handlers read as one family. I considered `_webBrowser` and `_chromiumBrowser`. They add length without adding meaning, because only one browser lives in this control. I am keeping the name `AssociatedObject_IsBrowserInitializedChanged` for now, even though it carries the same legacy wording. Renaming it would widen the change, and it is a private method, so it can be handled separately. It does still need a look to confirm nothing else references it by name.

The rename has to be complete in this file. Partial renames would not compile, and the compiler will catch any I miss. The logic around each use must stay exactly as it is. The null-conditional checks in `MapControl_SizeChanged` (`_browser?.IsBrowserInitialized ?? false`) and in `Dispose()` (`_browser?.Dispose()`) must keep their form. So must the order in `Dispose()`: the field is disposed first, then the container is cleared, then `OnDispose` is invoked, then the DataContext is nulled, and only then is the field set to null. `DisposeBrowser()` must keep unhooking `Browser_JavascriptMessageReceived` and `Browser_FrameLoadEnd` under the same `NotifyHtmlClick` condition that `CreateBrowser` uses. The existing comment spells this out, and a rename should not disturb it.

There are a few edge cases to keep in mind. First, `Dispose()` calls `Dispose` on the browser and afterwards, if the field is still non-null, sets its DataContext. That sequence stays unchanged. Second, the callbacks in `Browser_FrameLoadEnd` and `AssociatedObject_IsBrowserInitializedChanged` dereference the field without a null check and rely only on `IsDisposed`. Again, the rename keeps whatever those callbacks do today. Because the field is private, reflection or XAML bindings are unlikely to depend on the name. Still, I should search the project for the string "_associatedObject", in case any reflection-based test or helper references it.

Nothing outside this file should need to change, since no public or protected member is renamed. Any partial-class counterparts of MapControl, such as the XAML code-behind, probably do not touch this field. A quick search confirms or rules that out.

For tests, behavior is what matters. An existing or new test should create the control, raise the initialization and load paths, and then call `Dispose()` twice. That checks that the browser is disposed, `BrowserContainer` ends up empty, and `OnDispose` fires. A resize before initialization must still be a no-op. If any test reaches the field through reflection, its name needs updating; otherwise, passing the existing suite is the evidence that the rename preserved behavior.